The LoRa answer builders in the IRM1 EEPROM communication code store the return value of `Encoding.ASCII.GetBytes` in locals, such as `transmit` and `clientByte`, that are never read. They produce compiler and analyzer warnings about unused variables, and they mislead readers into thinking a byte count is checked somewhere when it is not. The goal is to clear these warnings and make the intent plain: the call exists only to write ASCII bytes into the shared `bytes` buffer at a fixed offset. The frames sent over LoRa must stay byte-for-byte the same.

Each of the answer-building methods in this LoRa class allocates a `bytes` array and fills the header by hand. Index 1 is 1 and index 2 is the `LoRaAnswerType` value. After that comes an ASCII field written with the overload of `Encoding.ASCII.GetBytes` that takes a source string, an index, a count, a destination array and a destination offset. That overload writes into the array and returns how many bytes it wrote. The code assigns that count to `transmit` in most places and to `clientByte` in two, and nothing reads either local afterwards. This happens in the identification answer, in the available-devices answer, in the current-memory-measure answer, in three more answers that parse `id` from `VirtualReciever.Substring(2, 4)`, and in the fast-log measurements answer.

The names are the real problem. `transmit` suggests the value is a buffer or a length used to send the frame, and `clientByte` suggests a single byte. Neither is true: the frame is `bytes`, and the ints are thrown away. Beyond the warnings, someone reading this later might think the returned count is meant to be checked, or might use `transmit` by mistake where they meant `bytes`.

I can see three fixes. I could use the count, for example by asserting that it equals the requested length, but the count is always the one passed in. The overload either writes that many bytes or throws, so a check would add nothing. I could assign to the discard `_`. That is valid C# and shows the result is ignored on purpose, but it adds noise where dropping the result is the normal way to call a method used only for its side effect. I will simply call the method as a statement. That matches the neighbouring calls in the identification method, which already write `number`, `power` and `edziName` without assigning the result.

On edge cases, I need to make sure nothing changes at runtime. The call stays the same, with the same arguments, so the exceptions that can happen stay the same too. If `VirtualReciever` is shorter than six characters, the identification answer still throws `ArgumentOutOfRangeException`, and so does the `Substring(2, 4)` in the methods that parse `id`. I am not changing that behaviour here. I also have to confirm that no later line in any of these methods reads `transmit` or `clientByte`. If one did, removing the declaration would fail to compile, so a build will confirm it. I should also check that no method declares `transmit` for some other purpose further down; if one did, that declaration is unrelated to this cleanup and has to stay where it is.

Nothing about this class's public surface changes.

A test should pin down the exact bytes of each answer frame for a known `VirtualReciever` and known inputs. The header bytes, the ASCII field at offset 3, and the little-endian `id` at indices 5 and 6 must match what the methods produced before this cleanup. If such byte-level tests already exist, they should pass unchanged. If not, adding one for the identification frame and one for a frame that parses `id` would cover both shapes of method.